When a user confirms reusing an existing debtor number, the reused debtor record is not flagged for replication, so other sites never learn about the change. Separately, zeroing the health-insurance quota and maximum for non-insurers should store decimal zeros, matching the spin editors' decimal values.

Today, when the lookup in actViewFibu finds an existing debtor with the entered number and the user answers Yes, the code just takes DebitorenKreditoren[0] into debviewXP and carries on. Wherever a record is changed it probably needs a replication entry, but this branch creates none. When globWerte.nutzeReplikation is on, I will call streamHelper.setReplikationsEintraege with replikationsStatus.propClass.tbl_debkred, repStatus.updated and debviewXP.repGuid right after the assignment, so the reused record is marked updated. It is updated rather than inserted because the row already exists. I should still check that repGuid is always filled on rows loaded this way.

For non-Krankenkasse participants, spinKrankenkassenquaote and spinKrankenkasseMaxBetrag are set to the int 0. Code that later reads EditValue as a decimal would then hit a boxed int and could fail to unbox. Writing 0m keeps the type consistent. A test should confirm that reusing a number writes one updated entry under replication and that both fields come back as decimal 0.